When a rich-text value holding non-ASCII characters is loaded into the editor, for example merged data with "€" or "è", those characters can come out wrong or get lost. They should load intact and survive in any RTF reader, because the text is French and full of accents.

The value setter sets _Loading, falls back to an empty string for null, and then branches. When the trimmed value starts with {\rtf it is assigned to _Rtb.Rtf as-is; otherwise it goes to _Rtb.Text. RTF is meant to be 7-bit. Raw characters above ASCII, which probably arrive from merging data into an RTF template, leave the interpretation to the reader's code page, and "€" or "è" can then come out garbled. The plain-text branch is not affected, because the control encodes text itself.

My fix is to rewrite every character outside 0x00–0x7F as \uN? before the assignment. N is the character cast to short, since RTF takes a signed 16-bit value, and ? is the fallback for readers that don't know \u. I'm doing this with a regex on the RTF branch only, so existing escapes, which are pure ASCII, stay untouched. Surrogate pairs get one escape per half, which I believe is how RTF expects them. A test should load RTF containing "€" and "è" and check that _Rtb.Text shows them correctly, and that plain text and ASCII-only RTF load as before.